When org units arrive that the server has never seen before, they are stored but left out of the list of units reported as changed. Downstream consumers of that list therefore never learn about new units' positions. New units should be reported alongside known units whose position-related fields changed.

Right now UpdateOrgUnitIfNewer walks the incoming units, writes each into the stored dictionary by Id, and adds a unit to orgUnitsWithUpdatedPositions only when oldOrgUnit is non-null and OrgUnitHasPositionRelatedChanges reports a difference. A unit with no prior entry is stored and then silently skipped. The comment in the caller even documents that new units are stored but not listed. For whatever consumes updatedOrgUnits, a brand-new unit is a position change from nothing to something, so excluding it loses information.

The smallest fix is to flip the condition so that a missing old unit counts as a change on its own, short-circuiting before the comparison is called with a null argument. I prefer that over teaching OrgUnitHasPositionRelatedChanges to accept null, since that helper's contract is comparing two real units. The caller's comment has to be updated to match. I haven't checked how code downstream of updatedOrgUnits handles new units yet. A test should feed an unknown unit and assert it appears in the result, and feed a known unit with no position-related changes and assert it still does not.